When the last block of a level is destroyed, its points are not counted in the saved level record (LevelHighScore1) or in the saved total (m_points). Both are written before the block's points are added. As a result the level-select screen shows a record short by the final block's value. Both saved values and the level-select record should include the last block's points, so that players see their true score.

Today the level-end write of the record and the running total happens as the last block reports its destruction, ahead of adding that block's points. The existing test only pins this behaviour loosely: it asserts that LevelHighScore1 is not "0" and that it equals m_points. Those two values agree with each other, but both lack the final block. The fix probably means adding the points before the level-complete path runs, or deferring the save until after scoring. The order of that work matters more than any extra bookkeeping. I would rather reorder than patch the saved value afterwards, so that the in-game total, the saved total and the record all come from one number.

In the existing level-end test I replace the loose assertions with exact values: both LevelHighScore1 and m_points should be "190". Other prefs such as campaingProgress "2", m_lives "5" and PreviousLevelHighScore1 "0" remain asserted as they are. I also add an end-to-end test. It plays level 1, hits Block1 through Block10 twice each, opens the level menu and then level select. It checks that LevelButtonA1/highScore reads "HS:000190". That pins the visible outcome, not just the pref.